Utilities in ArcGIS.Core.Internal refers to geometry builders by their short names. With the geometry types now spread over more namespaces, those names can be ambiguous or bind to the wrong type. Every such reference must resolve to the public ArcGIS.Core.Geometry builders so the project builds.

The file imports ArcGIS.Core.Internal.Geometry next to the public geometry namespace. It then uses EnvelopeBuilder, PolylineBuilder, PolygonBuilder, MultipointBuilder, MultipatchBuilder, MapPointBuilder, GeometryBagBuilder, SegmentBuilder and LineBuilder unqualified. The internal namespace probably has, or may gain, types with the same names. If so, each of those references is ambiguous or silently binds to the wrong type. The reshuffle that moves the geometry exceptions into ArcGIS.Core.Geometry.Exceptions makes this worse.

I could fully qualify every call site, but that touches many lines and is easy to miss one. File-level using aliases outrank namespace imports, so one alias per builder pinned to ArcGIS.Core.Geometry settles lookup across the whole file. The XML reader extensions and the TIN definition need the same treatment, with only the builders each one uses. A test should confirm that the builders in Utilities produce the public geometry types. The rest of the project still needs a check for unqualified builder names.